Renaming a saved search in Search Management fails when the search is listed together with its creator. Accepting the changes copies the creator and its lists, and that copy breaks. The rename should save normally and leave the search unchanged afterwards.

When a Search has UserIdCreatorSource set, AcceptChanges copies the creator, and the creator's Copy copies its lists too. TList<T> only derives from ListBase<T> and implements neither ICloneable nor ICloneableEx. The copy probably casts the list to one of those and fails. I'll make TList cloneable. Clone() starts a new Hashtable and Clone(IDictionary) takes the shared existingCopies map. The list is registered in the map before its items are copied, so a cycle back to the list or to an entity already copied reuses that copy instead of recursing. Items are copied with ICloneableEx when they support it, and with plain ICloneable otherwise.

The saved-search grid also saves in dataGridSaved_CellValueChanged while a row is still loading, before its Tag holds the entity. I'll skip rows whose Tag is null. A test should build a Search with a UserInfo creator, change SearchDisplayName, call AcceptChanges, and assert EntityState.Unchanged.